The scripted "girar" and "pinçar" test commands have to set each simulated touch's fingerId by hand, so the ids can be wrong or inconsistent. Simulated touches should get their finger ids from their order in the call, so scenes are easier to write and keep correct.

Today "girar" and "pinçar" build Touch values for Toques and set fingerId themselves: 1 for the second touch and 2 for the third. The first touch is left at the default, which is 0. That default already lines up with its position in the argument list. So the ids are just each touch's index, typed out again. Any new command or edit that gets one wrong would give the camera or gesture code fingers that don't match across frames, for example in the two-frame pinch sequence.

I plan to make Toques stamp each Touch's fingerId with its position in the argument list. Callers then set only phase, position and deltaPosition. I prefer this to a small factory for numbered touches because the index already carries the meaning. Doing it in one place also covers every caller. Other places that call Toques or read Simulacao touches still need a look, in case any of them relies on ids that differ from the index. A test should check that in the pinch sequence the touch at a given index keeps the same fingerId in both frames, and that rotation still reads the delta from finger 1.